The network manager keeps its WebSocketComponent in a private field called networkCheckMono. The name reads as if the field held a connectivity-check MonoBehaviour, but it is the socket component itself. Every call that connects, closes, registers or unregisters events, or emits messages goes through that field. Anyone reading or debugging the connection code has to work out that the name is wrong. The field should carry a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider tidy-up of misleading local and parameter names elsewhere in the game code.

NetworkManager holds two private fields, netObj and networkCheckMono. In OnInit, networkCheckMono is filled by adding a WebSocketComponent to a freshly created "NetObject" GameObject. After that, every networking operation goes through it. The IsConnected getter returns false when it is null and otherwise forwards its IsConnected. CreateConnect and Close call Connect and Close on it, guarded by IsInitOK. RegisterSocketEvent and UnRegiserSocketEvent forward On and Off. Both Emit paths send SocketMessageNames.EVENT with the JSON payload. Nothing about the field involves checking the network, so the name misleads. A reader would look for polling or heartbeat logic that isn't there.

The fix is a pure rename to socketComponent. That name matches the type WebSocketComponent and the role the field plays. I considered wrapping access in a property or adding null guards to the register and emit methods. The doc comment on RegisterSocketEvent already says the field is null outside the OnInit–Close span, though, and changing that contract isn't the goal here. Keeping this to a rename makes it easy to review and guarantees no behaviour shifts. The same thinking applies to the companion renames in other files: module1 to gameModule, the SceneNotifyHandler parameter sprite to scene, and joFail0N to joRole0N for the role arrays.

Besides the code uses, the doc comment on RegisterSocketEvent mentions the field by name, so its text has to change too. Otherwise the comment would describe a field that no longer exists. The field is private, so no other file should reference it. I'd still search the project for the old name, including reflection or string lookups, to be sure. The Close path clears the field to null together with netObj and IsInitOK. That reset must keep applying to the renamed field so that a later OnInit can build a fresh object.

There is no new logic to test. What matters is that the project compiles with no leftover reference to the old name. A quick runtime check should show the unchanged behaviour. IsConnected should still be false before OnInit. After OnInit, CreateConnect should reach the component. Close should leave IsConnected false and allow OnInit to run again. Event registration and emits should still route through the same component.